Several catalogue lookups in the coactiva module read stored-procedure results inside a `foreach` while the database context is still open. These are the cadastral-range notification lots, reports by classification, reports by report id, and liquidations by lawyer. These loops are fragile. If the loop body touches the context again, it can fail because a reader is still open. Any second pass over a function-import result also fails, because that result can only be read once. Each of these lookups should fully load its rows before processing them, so they return complete lists reliably.

Today each of these methods opens a `syrafenEntitiesCoactiva` (or, in the notification case, uses `db`) and enumerates the return value of a function import directly in the `foreach`. That return value is a lazily streamed result backed by an open data reader. The affected calls are `syrafen_coactiva_notificacion_rango_catastral`, `syrafen_coactiva_reporte_obtener_por_clasificacion`, `syrafen_coactiva_reporte_obtener_por_reporte_id` and `syrafen_coactiva_liquidacion_obtener_por_abogado`. The reader stays open for the whole loop. Any further query on the same context inside the loop body probably collides with it, unless multiple active result sets happen to be enabled, which I still need to check in the connection string. For example, the notification loop builds `Abogado` and other nested objects, and those may be filled from the database. Such a result also cannot be enumerated a second time.

The simplest fix is to materialise each result with `ToList()` before iterating. That closes the reader as soon as the rows are read, and it leaves the mapping code inside the loops untouched. I could enable MARS in the connection string instead, but that changes behaviour for the whole context and every other caller. Restructuring each loop to fetch related data up front would also work, but it is a much bigger change than these lookups need. The result sets here are report definitions, liquidations for one lawyer, and one page of notification lots, so loading them into memory first is probably cheap. The notification query is the one to watch. It takes a `pagina` argument, so its size is already bounded by paging on the procedure side.

Calling `ToList()` requires `System.Linq` in scope for this file. I need to confirm the using directive is already present, since nothing else is meant to change. Behaviour otherwise stays the same: the same rows, in the same order, mapped the same way. An empty result now yields an empty list before the loop, and the loop body does not run, just as before.

For tests, I want each of the four lookups to return the same objects as now against known data. Where a loop body issues another query on the context, the test should complete without an open-reader error. For the notification range, a page with several lots should come back fully populated, including the nested `Abogado`.